The view models set the shared pop-up's message type through a mix of unrelated enums and constants, such as MESSAGE_TYPE.LOADER, MessageType.WORKING, PopUpType.Loading and LayoutMessageBoxButtons.Loading. Some of these come from namespaces the project no longer uses. Loading, message and error pop-ups should all be selected one consistent way, so the code builds and behaves predictably.

In this file, the loading routine sets PopUpViewModel.MessageType to (int)PopUpViewModel.MESSAGE_TYPE.LOADER. The other view models each reach for something different: MessageType.WORKING or ALERT, PopUpType.exporting, MessageBoxType.PROGRESSBOX, MessageViewType.Loading, LayoutMessageBoxButtons.Loading. Several of these come from imports like FlowGUI.HibernateObjects or the Cornerstone presentation namespaces, which probably should no longer be referenced. I'll standardise on the pop-up's own PopupMessageTypes enum and cast it to int, since MessageType is set with an (int) cast in most places. Loading-style states (loader, working, exporting, progress box) map to LOADING, success and information to MESSAGE, and alert and error to ERROR.

Once the old enums are gone, the stale using directives have to go too, here and in the sibling view models. The exit warning has both accept and cancel callbacks and maps to ERROR; I should check that the pop-up view still offers cancel for that type. A test should confirm that each show-loading path sets MessageType to the LOADING value.